The event form's hand-built render code is hard to read and keeps drawing IDE and analyzer suggestions. It fully qualifies types that the file could name directly. It forces every localized string to text with a cast. It passes an explicit null culture to the bind helpers, which is already their default. A few other spots in the app have similar leftover noise. I want the form tidied so the code reads plainly and the warnings go away. The page must look and behave exactly the same: the same titles, labels, placeholders, notices and field binding, in both the create and edit modes.

The form builds its render tree by hand. Two fields are declared with fully qualified types, `NodaTime.Offset?` for the preferred offset and `Evtatec.Core.Time.LocalTimeCheck?` for the check result. Every piece of localized text reaches `AddContent`, `AddAttribute` or `AddComponentParameter` through a `(string)` cast on whatever `L[...]` returns. That covers the page title, the back link, the subtitle, the field labels, the placeholders, the not-found message, the skipped and ambiguous notices, and the submit button. The `name` and `description` bindings call `BindConverter.FormatValue` and `EventCallback.Factory.CreateBinder` with a trailing `(CultureInfo?)null`.

None of this is wrong, but it is noise. The indexer returns a `LocalizedString`, and the cast only goes through its conversion operator to reach the `Value` property. Reading `.Value` directly says what is meant. For the `IsEdit ? ... : ...` titles, both branches are `LocalizedString`, so I can take `.Value` on the whole conditional in parentheses. That keeps a single access instead of a cast wrapped around it. The same applies to the formatted entries such as `L["Form_Skipped", ...]` and `L["Form_UseSuggested", ...]`: the arguments stay as they are and only the way the text is pulled out changes.

For the bind helpers, the culture parameter for the string overloads defaults to null. Dropping the explicit argument should pick the same overloads and format identically. I still want to confirm that overload resolution for `string?` does not land on a different generic overload once the culture argument is gone. The element, the `onchange` attribute and `SetUpdatesAttributeName("value")` stay unchanged, so the two-way binding should behave exactly as before.

Shortening the two field types depends on `NodaTime` and `Evtatec.Core.Time` being imported, in this file or through global usings. That still needs a look, and if they are missing I add the usings rather than keep the long names. I also need to check that no other `Offset` type is in scope and could make the short name ambiguous. If one is, the compiler will say so, and a targeted alias is better than going back to the full name everywhere. I considered an alias for the localizer or a small helper for reading text, but that adds a concept for no gain. `.Value` is the plain API.

The same kind of tidying fits two other places. In the account section, the export copies `Files` into a local before saving. That local adds nothing, so the call can use `Files.SaveAsync` directly. In the Windows app's redirect handler, a discarded boolean expression is wrapped around the dispatcher check. Writing it as `this.dispatcher?.TryEnqueue(...)` does the same work: it enqueues when a dispatcher exists and does nothing otherwise, and it reads far more clearly. In both cases the behavior stays the same.

A test should pin down that the output does not move. It should render the form in create mode and in edit mode and check the page title, heading, back-link text and submit label for each. It should check that the name and description placeholders come from the localizer, and that typing into those fields still updates the bound values. It should also drive a skipped local time and an ambiguous one, and confirm that the notice text includes the formatted time, the zone id and the offsets. Finally, it should confirm that the not-found message still appears when loading fails.